Opening a databank from the main menu (drugs, dictionary, procedures, rules, the selection list) does not always show that database for browsing: when a document title is still pending, the form goes down the help-file path instead. Pictures shown in the record view also stay locked on disk while displayed, so they cannot be replaced or deleted. Every database should open to its own titles, and help should open at the requested topic.

The form's load code opens the chosen database for browsing only when gwantdoctitle is empty, and keeps the caption in gsavedatankcaption for ShowRecords. When gwantdoctitle holds something, every database goes down the other branch, which probably looks up the requested document. A requested title only means something for the help file, so I want the browse branch whenever gwantdoctitle is empty or gdatabankdatabasename is not "helpfile". Only help with a requested title then takes the other path. Keeping the single If and widening its condition leaves the per-database dispatch, such as mnLoadProcedures_Click, as it is. The selection-list and help loaders will fill symptomsarray and ghelprecords when they are empty, so a fresh open isn't blank.

Picture2 loads with Image.FromFile, which holds the file open for as long as the image lives. I'll read the bytes with IO.File.ReadAllBytes and build the image from a MemoryStream. The stream has to stay open while the image is shown, so I won't dispose it. The On Error GoTo L0 handler still covers a missing or bad file. The picture-browsing form needs the same change in its two loaders. Record reading is moving from Input to LineInput, so the comment about the short date having no comma is stale and goes. Tests should open each menu database and check its caption, some expected titles, and that no stray work record appears. The help item should open on "About Medical Diagnosis".